When the vault adapter exits, the exit notification runs on the adapter's own thread, and the process-based adapter does the same on the process's exit event. If a handler disposes the adapter container in response, disposal can deadlock or skip waiting for the thread. Handlers should be free to dispose the container when they are told the adapter has exited.

Right now the adapter thread calls onExitHandler directly once its work ends, including after logging an exception through logger_. If that handler disposes the container, Dispose runs on the adapter thread itself. Dispose then has to special-case thread_ == Thread.CurrentThread to avoid joining itself, so it quietly skips the wait. The process-based container has the same problem: its Exited handler calls onExitHandler on the event's thread, and disposal waits for that event to finish. My plan is to move the notification onto a ThreadPool work item in both places. The handler then always runs on some other thread, and Dispose can always join thread_ with its five-second timeout, so the special case goes away.

One edge case remains: the handler can now run after, or at the same time as, other teardown. Its callers probably need a look to confirm they don't assume it runs synchronously. A test should dispose the container from inside the exit handler and check that Dispose returns, without deadlock, for both the thread-based and the process-based adapter.